Two related bugs need fixing. In the part BOM built from extracted data, nodes folded as duplicate drawings end up with a wrong entity type: the link-type string is written where the part type belongs. Separately, when drawings are matched to models, the property-copy rules come only from the first model's file. A model set where that first model has no full path, or a different file type, then loses or mis-copies drawing properties. Each drawing should use the rules for the model it is actually linked to.

In BomIntegration, the loop that numbers duplicate drawing nodes sets entity.entity.type to "PdmPartPartLink". That is the link type, and it is being stored as the object type. The comment there says _RecursionSetClassType later overwrites the type for every node reachable from a root, so this may stay hidden for reachable nodes. It is still the wrong field. The fix is to put the value on entity.relation.lType and leave entity.type alone. My test extracts the PlmPart samples, adds JS-110.dwg again, and calls GeneralPartBomFromExtractInfo. It asserts that the single dicSame entry's nodes all have type "PlmPart" and lType "PdmPartPartLink".

In DrawingModelConnecter.ConnectDrawAndModel, the extract config is read once, from _lstJnodeModel[0]'s "*fullpath*", before the drawing loop. If that first model has no path, listModelAttach stays empty for every drawing, even when the matched model has a path. The fix is to look the config up inside the match branch, using dicModel[_strDrawModelMatch]. That costs a GetExtractCfg call per matched drawing, which seems acceptable. The rule that an empty path gives an empty list while still linking stays as it is. The existing connecter test should put a path-less JS-130 model first, so it pins that the matched model's own rules are used.